Whenever the player icon has not been spawned yet, this component's Update throws a NullReferenceException. It does this on every frame until the icon shows up. Update should wait quietly for the icon and pick it up once it exists, without spamming errors or breaking the route logic that follows.

Right now Update checks whether PlayerIcon is null and then calls GameObject.Find("PlayerIcon(Clone)").transform. If the clone isn't in the scene yet, Find returns null and reading .transform throws. Unity then aborts that Update, so the later route check on HaveStartPathMission and MissionPath.Count never runs on those frames. The doc comment even says the icon "must already be spawned", which is an assumption the scene doesn't guarantee.

I'll store the result of Find, assign its transform only when it isn't null, and retry on later frames, since the outer null check already gives me that retry. Caching the lookup in Start wouldn't work, because the icon can appear later than Start. I'll reword the comment to say the lookup happens until the icon spawns. The code that rebuilds the route from the player's position still needs checking to see whether it dereferences PlayerIcon while it's null. A test should confirm that Update doesn't throw before the icon exists and that it binds to the icon once it is created.